Across the packet request classes, nearly every GetRequire override builds an ExtensionRequest into a throwaway local (exte, request, exRequire, req) and then returns that local on the next line. Across dozens of request types, this adds noise to code that should read as plain "fill the payload, send it". I want these methods tidied so each returns the request directly. Behaviour, packet commands and payload keys must stay exactly as they are.

In the mail request classes here (MailAddBuddy, MailReq, MailSendReq, MailDeleteReq, MailReadReq), GetRequire creates an SFSObject and fills it with keys such as "roleID", "id", "message" and "roleName". It then assigns new ExtensionRequest(m_strPacketCmd, sfso) to a local named exte and returns it straight away. That local does nothing: it is never read again and never changed. The same pattern shows up in the mission, bug, chat, item, peak, legion and ranking request classes, sometimes under the same local name and sometimes under different ones. So this is a codebase-wide cleanup. It is not a fix for one file.

I'll collapse each of these into a single return of the constructed request. The SFSObject population and the m_strPacketCmd argument stay exactly as they are. I could write a shared helper on PacketBase that wraps the payload. But that means touching the base class and renaming call patterns, which goes beyond a mechanical tidy, so I'm leaving it out. Nothing changes at runtime because the object is the same and the order of construction is the same. One detail to watch: a few methods mix tab and space indentation, so I'll keep each method's existing indentation rather than reformat the surrounding code. There's no new behaviour to test. A successful build, plus the existing request paths sending the same commands and keys, is all that needs confirming.